The sizes of the nuclide tables, the Z and N grid bounds, and the factor 10000 that packs Z and A into a ZA code are written out as bare numbers in many places. That includes the Segre chart loader, the utility routines and the Library Manager. They can drift apart if one copy changes. Each value should be defined once, with behaviour unchanged.

Today Gbl sizes NucData at 4500, zMinMax_A at 128, and ZnMap and S4nMap at 128 by 256. The loader's clearing loop repeats 128 and 256 as its own bounds. If someone enlarges an array and misses the loop, stale ZnMap entries from a previously loaded library leak through, or the loop overruns. The ZA split is the same problem. The loader, GroundIZA, the state-suffix routine, the isomer search, the add-nuclide form and the Library Manager all hard-code 10000 for both division and multiplication. Pack and unpack have to agree, or 920235 stops decoding to Z = 92 with remainder 235. CONST already holds MetaOffset, so I'll put MAXNUCS, ZMAX, NMAX and ZoffSet beside it, with the same values the literals have now, and refer to them everywhere.

I'm deliberately leaving the local 300/1000 metastable step rule as literals. Comments say it is a fixed rule distinct from MetaOffset, and this work is about the grid and packing constants. The Library Manager would reach these through SegreChart.CONST, so I still need to check that it references that assembly. Tests should confirm that 920235 and 270060 decode to the same Z and A as before, that GroundIZA results don't change, and that loading a second library leaves no ZnMap entries from the first.